The table-name registry class is being renamed from ArbDbTables to MiderexDbTables. This export code still picks its table name through the old class, so it will no longer build once the rename lands. Every place that chooses a table name here needs to follow the new class name. Which table each type maps to must stay the same.

In this method an if/else chain compares TypeValue against matID, tablesID, partID, addyID, costID, manufactureID, storesID and hrID. For each match it takes one name from ArbDbTables: materials, tables, parts, addy, cost, manufactForms, stores or employees. Anything that matches none of them falls through to accounts. The registry class itself is being renamed to MiderexDbTables, and callers elsewhere are moving with it, such as the options fallback in getVersion and the tablesAll loop. So every reference here has to follow, or this file stops compiling. The members keep their names, so only the class qualifier changes.

I could add a static using and drop the prefix, as one other file does. I'd rather keep the explicit qualifier so the chain reads as it did. I'm not reshaping the branches into a switch either, because the mapping, including the accounts default, must stay exactly as it is. I still need to check any other leftover ArbDbTables references in the project. A test should confirm that each ID still resolves to the same table name and that an unknown value still gives accounts.